Restoring the mini player's saved position is cluttered with integer casts on the saved left and top values. These casts do nothing, add analyzer noise and make the placement logic harder to read. The code should be tidied so the restored position behaves exactly as it does today.

When MiniPlayer opens, it reads MiniLeft and MiniTop from _vm.Settings. It checks whether the window's centre (left plus half of size.Width, top plus half of size.Height) lands on the current monitor. If it does, it clamps the saved spot into the monitor's area and calls Monitors.MoveTo. In the centre check, left and top are each wrapped in an (int) cast, and so is each clamped result passed to Monitors.MoveTo. Those values are probably already nullable ints, since they are clamped directly against the integer area bounds. If so, the casts change nothing. They are leftover noise of the same kind as the redundant cast and the const alias I am also tidying in ThemeGallery and ThemeManager.

Dropping the casts is better than rewriting the block. It leaves the logic as it is. The centre still uses integer halving. Math.Max still stops Math.Clamp's minimum from exceeding its maximum when the window is wider or taller than the area, and the fallback to the corner with the scaled EdgeGap is untouched. It should still compile without new warnings. A test should pin down that a saved spot on the same monitor is restored and clamped at its edges, and that a spot whose centre falls on another monitor still goes to the corner.